The authorization service does not reliably build or work as an authentication client. Its explicit Principal member names IPrincipal, which no longer clearly means the framework principal. The service should be usable as an authentication client that exposes the standard .NET principal.

The service already has explicit implementations of IAuthenticationClient: Identity and Principal, which both throw NotSupportedException, and Authenticate. Its base list only names IAuthorizationServiceWithBehaviours. Whether that interface pulls in IAuthenticationClient needs a look. Either way, I want the class to list IAuthenticationClient directly so the explicit members have an interface they plainly belong to. The real break is the name IPrincipal. The Common namespace is getting its own IPrincipal, which the new IAuthenticationPrincipal extends alongside System.Security.Principal.IPrincipal. With both in scope, a bare IPrincipal no longer reliably means the framework type. So IAuthenticationClient.Principal, PrincipalExtensions.GetUserIdentity and the runtime class's Principal property all switch to the fully qualified System name.

I could alias IPrincipal with a using directive instead. But qualifying each use keeps every file explicit and matches the other edits. Behaviour stays the same: both members still throw NotSupportedException. A test should cast the service to IAuthenticationClient and check that reading Principal and Identity throws NotSupportedException.